When a double lies within 1e-06 of a whole number but is not exactly whole (for example 2.0000001), the Z3 converter passes its raw invariant text, decimals included, to integer numeral creation. That text is not a valid integer numeral. Near-integers should become the integer constant of the nearest whole number.

Right now, when `value.IsInteger(1e-06)` holds, the code calls `ctx.MkInt(value.ToString(CultureInfo.InvariantCulture))`. For an exact whole number such as 2.0 that gives "2", which works. For 2.0000001, the tolerance accepts it, but the string still carries the fractional digits. An integer numeral cannot have a fractional part, so passing that text to `MkInt` probably fails or produces something other than the intended integer. The comment already promises an integer constant for such values, and the code does not deliver it.

My fix is to round first with `Math.Round` and then format with "F0" under the invariant culture. This yields plain digits with no decimal point, and "F0" also avoids the exponent notation that default formatting can produce for large magnitudes. This needs `using System`. Rounding to the nearest integer also covers values just below a whole number, such as 2.9999999 becoming "3", and negative values. Tests should check 2.0000001, 2.9999999, a negative near-integer and an exact integer, and confirm each becomes the expected integer numeral.